The package tab component compares service results against a bare 0 to decide success, for update, uninstall, stop, restart and save settings. The service's other callers and the service itself use the same raw numbers, so nobody can tell from the code what a code means. I want every success check here to read against one shared, named set of result codes, the same set the rest of the codebase uses. Behaviour must not change.

In this component, UpdatePackage, UninstallInstance, StopInstance and RestartInstance each treat a result equal to 0 as success and publish an OK snack. SaveSettings is checked the other way: anything other than 0 publishes a failure snack that includes the code. The literal 0 carries the meaning, backed at most by a comment saying zero is success. The service side returns the same sorts of magic numbers, such as 22 for a duplicate instance and 32 for an instance that was not found, so the meaning is scattered across files. I am bringing in a shared ReturnCodes class in the domain namespace with SUCCESS and the specific error values, and the service, the console client, the install view and the settings handler switch to it too.

Here I only swap 0 for ReturnCodes.SUCCESS. The comparisons keep their direction, == for the four actions and != for save, so behaviour is unchanged as long as SUCCESS really is 0. This file probably needs the CalbeTor.Domain using that the install view gains, unless it already has it; I still need to check. I leave the snack texts, typos included, alone. A test would pin SUCCESS to 0 and the other codes to their old numbers, so the console client and anything else that reads raw integers keep working.